Verifying a bank payment to a supplier (window APP_180107) settles the ticked 厂商结算单 rows, and the test checks that. It does not check the supplier's payable ledger. The payment should also reach account_prov. It should lower what 厂商未付款报表 (APP_180133) shows as still owed, and it should appear as a 厂商付款确认登记单 line in the supplier payment report (APP_180129). Without a test for this, the settlement screens and the payable reports can drift apart unnoticed. The bank-payment test should pin the ledger side too and clean up all its data.

The bank-payment test seeds three balance_fath settlements. T9PS2 and T9PS3 belong to T902, with 300 less 100 already paid and 80 unpaid. T9PS4 belongs to T901. The test opens w_bill_bankpay, ticks T902's settlements and verifies. It then asserts only that sum_pay on T9PS2/T9PS3 becomes "300.00 0.00", and cleans up balance_fath. Whether the supplier's payable ledger moves is never checked. A verify that updated settlements but skipped account_prov would still pass.

I'll seed account_prov with matching payables for T902: T9PR2 as a 商品验收单 of 300 with 100 paid, and T9PR3 of 80 with 0 paid, both dated curdate(). T902 then owes 280 before the payment. After verifying the 200 payment, I query both reports for today and provider T902 through StockAccountTests.Rows. The unpaid report should give exactly "T902:80.00". The payment report should contain a "厂商付款确认登记单:200.00" entry. I use Contains on the '|'-split rows there, not equality, because that report probably also lists the seeded receipts and their paid amounts. The date range is today on purpose: both the seeded rows and the payment record written at verify time are probably dated today. I'll rename the test to say it pays the supplier as well.

Cleanup has to widen. Verify probably writes a 厂商付款确认登记单 row for T902 into account_prov. The new test must delete its T9PR% rows and that bill_type at both setup and teardown. Otherwise a leftover from an earlier run would inflate the payment report or skew sum_wfk. The preceding test also verifies a 200 payment against T902 through balance_fath T9PS1, so it probably leaves the same kind of ledger row. Its cleanup should also remove T902's 厂商付款确认登记单 rows, so the two tests don't contaminate each other whichever order they run in.

No production code changes here. If the new assertions fail, verify does not yet post to account_prov, and that would need a separate look.